The online waiting-room menu only refreshes its player list when the room is reported ready, so people who join, leave, connect or disconnect while we wait don't show up until then. The list should update whenever the room's participants change, including when we first connect to the room, so players can see who is present before starting a game.

Today the menu hooks its OnPlayerListChanged handler to RoomReady, the only room-level event the server class exposes with an IRoom. The peer callbacks OnPeerJoined, OnPeerLeft, OnPeersConnected and OnPeersDisconnected, and OnConnectedToRoom, only log. OnPeerLeft also loops over the participant ids, probably to raise PlayerLeft for each. So membership changes between room creation and readiness never reach the UI. I could fire RoomReady from those callbacks too, but RoomReady means "the game is ready" and other listeners probably act on it to start play. Overloading it would trigger that too early. So I'll add a separate event that carries the IRoom, raise it from each of those five callbacks, and reset it to null alongside the other events in the cleanup block so stale subscribers don't survive a reset.

The menu then subscribes to and unsubscribes from the new event instead of RoomReady. Every raise uses a null-conditional invoke, since nobody may be listening. In OnPeerLeft I raise it before the existing per-participant loop, so the list refresh happens first. The handler has to cope with being called repeatedly and with partial rosters. The multiplayer test should now wait for the active player count to reach 2 before it drives the start button, which checks that the list actually reflects the peer.